When SourceTV auto-copy of demos is on and the demo copy location is missing or not writable, the copy throws out of the server output handler. A failed copy should be logged and the server should keep running.

Today the line handler matches "Completed SourceTV demo" and, if AutoCopyDemos is set, calls File.Copy from the game folder into DemoCopyLocation with overwrite on. Nothing guards that call. A missing target directory, a locked file or denied permissions raises an exception inside the output-processing path, and that probably breaks handling of later console lines or the module itself. I'll wrap the copy in a try/catch and write a line through log.Info saying "Could not copy demo: " followed by the exception message.

I'll filter on IOException and UnauthorizedAccessException rather than catching Exception. Those cover a missing directory, a file in use and denied access. Argument errors from a bad configured path are really setup mistakes, and I'd rather those still surface. I'm not creating the target directory automatically, since a wrong path then fails silently into a new folder. The test should point DemoCopyLocation at a directory that does not exist, record and stop a demo, and assert that the last log line starts with "Could not copy demo: ".